The MyCafeCust screen tests cover deleting a checked customer but not pressing delete with nothing checked. That path should show "삭제하실 항목을 선택해주세요." in the form's message label. Without a test, a regression there could go unnoticed.

The existing test in this class ticks a row, deletes it, and checks both that lvwMyCafeCust is empty afterwards and that DeleteYes is set to 1 in [amseed].csMyCafeCust. Nothing exercises btnMyCafeCust삭제하기 when no row is checked. That guard is easy to break when the delete handler is reworked, and a broken one could try to delete nothing or throw. The companion CafeV2Trans test asserts on a message box returned from app.Click. This screen probably reports the warning through lblMyCafeCustMsg rather than a dialog, so I read that label's Text through app.Get to keep the access on the form's thread.

For setup I set txtMyCafeCustKeyword to Id("none") and click 목록보기. That gives a known list state, most likely empty, so no row can be checked by accident. Then I click 삭제하기 without a DialogResult, since no confirmation should come up. The test should pin the exact label text "삭제하실 항목을 선택해주세요.". Note that it has no space before 주세요, unlike the CafeV2Trans wording.